The code that finds where manufacturer data starts in a BLE scan record searches for a bare 255 with no explanation. Readers have to know the AD type codes to see why that byte matters. The search should say plainly that it looks for the manufacturer-specific data record type, and its behaviour should stay the same.

When `_manufactureDataOffset` is still negative, the code looks up the first occurrence of `(byte)255` in `scanRecord` with `Array.IndexOf`. It then caches `index + 1` as the offset. The 255 is the AD type for manufacturer-specific data, but nothing in the code says so. Plugin.BLE already defines that value in `AdvertisementRecordType.ManufacturerSpecificData`, so I'll cast that enum member to a byte in place of the literal. I prefer the library's enum over a local constant because it keeps the meaning tied to the BLE definitions we already depend on. This needs a `using Plugin.BLE.Abstractions;`, since only the `Contracts` namespace is imported today.

The result should be identical only if the enum member's value is 0xFF. I should confirm that before relying on it, and a test should assert that the computed offset for a sample scan record doesn't change. The existing weakness stays as it is: a stray 0xFF byte earlier in the record would still match, and a missing one gives an offset of 0.